The Server class's private callback for server responses is named UpdateDate, though it processes returned user and winner data, not dates. The misleading name invites confusion when reading or extending the code. It should be renamed to reflect that it updates data.

The two request paths in Server, the one posting the user's weekly rate and friends and GetTop, both hand HttpRequestMaster.Request a callback called UpdateDate. That callback takes a Hashtable and reads the "user" and "winner" entries out of it, so it is clearly updating game data from the response. "Date" is almost certainly a typo for "Data", and anyone skimming the class could reasonably go looking for date handling that does not exist.

The fix is a straight rename to UpdateData, plus updating both call sites that pass it as the delegate. Since the method is private static, nothing outside this class can reference it by name, so the rename stays local. Behaviour does not change: same signature, same body, same delegate passed to Request. A quick compile will confirm no leftover reference to the old name.